Ruby factor data fails to load on devices whose locale uses a comma as the decimal separator. A string like "1.5" either throws or parses to the wrong value. The data should parse the same way on every device, always reading a dot as the decimal separator, so players in those regions get correct values.

Today the RubyFactorsData parsing splits the string and calls float.Parse and int.Parse on each piece with no format provider. Those calls use the current culture, as the existing comment admits. On a locale with a comma decimal separator, the dot-formatted factors either fail or come out wrong. A failure lands in the catch block, which resets all six fields to defaults. So the problem is silent data loss, not a crash. I'll pass CultureInfo.InvariantCulture to every parse, including the int.Parse for m_count for consistency, add the System.Globalization import, and update the comment. Setting the thread culture globally is probably too broad a fix for one parser.

The code that writes these strings still needs a look. If it formats with the current culture, it has to switch to invariant formatting too, or round-trips break. A test should set a comma-decimal culture such as de-DE, parse "1.5"-style input, and check the exact field values.